Several test classes each carry their own private helper for creating a fake project folder (Settings.xml plus book files) under a device's Paratext8Projects directory. The copies are nearly identical, and one test also has to create a subfolder by hand for a figure file. The tests should instead share one helper, so project setup is consistent and easy to extend.

In this test class, MakeProject builds the folder deviceDir/files/Paratext8Projects/name. It writes Settings.xml from a ScriptureText wrapper around the caller's settings, with a Naming element for PostPart ".SFM" and BookNameForm "41MAT", and then writes 01GEN.SFM. Other test classes do almost the same thing. One of them already has a general version taking params (file, text) pairs, and another also creates a figures subfolder and writes light.jpg itself. I am moving that general version onto LauncherSession as a public static method, because all of these tests already depend on it and it already exposes ProjectsDir. I am also making it create the parent directory of each file, so a relative path such as figures/light.jpg works without any extra code in the caller.

Here, the local MakeProject stays as a thin wrapper. It still builds the same Settings.xml text, with the name, the caller's settings and the Naming element, and passes 01GEN.SFM as the single file. The call sites in MakeProjects don't change. The other classes switch to the shared method too, and the now-duplicate private copies go away. The existing tests are the check: they should pass unchanged, since the files written are meant to be the same. The one difference is that light.jpg gets written as empty text rather than empty bytes, which still leaves an empty file.